In DistresGuluckSwitcher's Start, the spawned guluck is held in a vague local called newObj and goes through a redundant (GameObject) cast. Give the local a name that says what it holds and drop the cast, so the spawn code reads clearly, without changing any spawning behaviour.

Start picks a random prefab from gulucks. The comment notes that Random.Range with ints excludes the max, so every index is reachable. It instantiates the prefab at guluckPos.position with a -90 degree x rotation, scales it to 2 on every axis, and parents it under this transform. The local newObj tells a reader nothing, and the (GameObject) cast is noise: the Instantiate overload that takes a GameObject probably returns the same type already, so the plain assignment should compile. I'll confirm that against the project's Unity version. This is part of a broader naming cleanup across scripts.

I'm renaming the local to guluck, matching the array it comes from, and removing the cast. The prefab choice, position, rotation, scale and parenting stay exactly as they are. The variable is local to Start, so nothing else references it. No new test is needed beyond confirming that a guluck still spawns, scaled and parented, as before.